The trigger-area scripts have no tests. These are the task-chapter area, the monster-spawn area, the trap, the "touched the main role" collider, the bullet collider and the click-to-select box. A regression in which collider counts, which event id fires, or when a spawn area removes itself would go unnoticed until play-testing. I want one test that pins their observable behaviour: collider shape and size, events raised for the main role or creatures only, enter/exit ordering, self-destruction timing, callbacks and stopping, and click suppression while the pointer is over UI. The test helpers also need to support parameterless engine messages.

The existing helpers in this test class are slightly too rigid for what I need. `Send` always wraps its argument in a one-element array before calling `Invoke`. An engine message that takes no parameters, such as `OnMouseDown` on `BoxColliderClickHandle`, therefore cannot be delivered, because reflection rejects the argument-count mismatch. I'll make the argument optional and pass a null argument array when it is omitted. The cost is that a literal null can't be sent as a real argument, but no message here needs that.

`Body` and `Model` carry `layer`, `x` and `z` parameters, and `Model` calls `SetPos`. Nothing in the file appears to rely on those parameters any more. For the monster in the new test I set `layer` on the `ModelObject` itself after creation, which is probably the layer the trigger scripts check, rather than on the raw GameObject. So I'll drop the extra parameters and keep the helpers minimal instead of growing them further.

For the main-role triggers I register listeners on `GI.evtMgr` for 2001–2006 and 9999 and record (id, value) pairs in order. I create a main role with a capsule and a stray sphere collider that must be ignored. I drive `TaskChapterTriggerComp` (id 7) and `GenMonsterTriggerComp` (id 8) through the same sequence: stray enter, main enter, exit, enter again. I also check setup. The task box must be a trigger with height 10, and the spawn sphere must use the radius passed in.

The timing matters. After 15 frames I exit the task area. After 20 more frames the spawn area should have raised 2006 and destroyed itself, so `gen == null`, while the task area still exists. The full expected sequence is one joined string: task enter, exit, enter; spawn enter, exit, enter; the late task exit; then 2006. A single string makes any reordering obvious.

The remaining scripts each get a short check. For `TrapTriggerComp`, events go to the owner's own `evtCtrl` as 2007/2008 with the creature's id, and the stray collider is ignored. For `Col2MainRoleComp`, the callback fires once and only for the main role. `BulletColliderComp` has the most cases. Its sphere center must follow the Init offset. A hit before `SetCallback` must not throw or record anything. A creature hit reports id 5, a collision with a layer-8 collider reports ground, and anything after `Stop` is ignored.

Last, `BoxColliderClickHandle` must raise 9999 with its GameObject. When `EventSystem.current.pointerOverUI` is true, a second click must add nothing, so the total stays at 9 entries. That is eight trigger events plus one click.